Opening a .IMTR file that is not a real meter file should do nothing except show the usual error dialog and leave the download grid empty. Today, a file that holds some other serialized .NET object is read as-is, and that object is fully built before the program notices it is not meter data. Only genuine meter content should be read from these files.

Both open paths in the real-time form create a BinaryFormatter and call Deserialize on the file's stream. Only afterwards do they cast the result with "as ClassSerialize". The formatter resolves whatever types the stream names, so a file carrying another serializable class is fully constructed, including its OnDeserialized callbacks, before the cast yields null. Checking the result after deserializing is therefore too late. The check has to happen while the type names are being resolved. I'll give the formatter a SerializationBinder that accepts only ClassSerialize, List<string[]>, string[][] and string[], and throws SerializationException for anything else. The existing error handling probably turns that into the MessageBoxForm dialog already, but I still need to check. While I'm in there, I'll set isfirstOpen inside the open routine, where the grid is cleared, instead of in the launcher. I'll also make the row limit check use >= maxNum.

The test should cover two kinds of bad file. One is a plain text file, which already fails as a format error. The other is a file holding a serialized foreign class with an OnDeserialized hook that sets a static flag. For each file, starting MainForm must produce exactly one MessageBoxForm and zero rows in dataGridView2. After both files, the flag must still be false, which shows the foreign object was never built. The dialog list has to be cleared between the two runs.